The SQLite error handling filters on bare numeric error codes (11 and 26). Readers have to remember what those numbers mean, and a typo would go unnoticed. The handlers for corrupt databases and encryption-key mismatch should read clearly and stay correct, with behaviour unchanged.

In the session initialization path, corruption and encryption failures are told apart by exception filters on `SqliteException.SqliteErrorCode`. Code 11 goes to `HandleCorruptDatabaseDuringInitializationAsync`, and code 26 is logged as SQLITE_NOTADB and handed to `HandleDatabaseEncryptionKeyLossAsync`. The migration check in the encryption service does the same with `== 26` next to a message-text match. Only comments and a log message say what these numbers mean. I want both places to use the named constants from SQLitePCL.raw, SQLITE_CORRUPT and SQLITE_NOTADB, which are probably already available through the Microsoft.Data.Sqlite dependency. I don't want to add local constants that would duplicate them.

These are the same integer values, so the filters should behave exactly as before. The order of the catch clauses stays the same, and the "file is not a database" message fallback stays as well. A regression test should make sure that a corrupt-file error still reaches the corruption handler and a NOTADB error still reaches the key-loss handler.